Saving a bore-hole attachment type produces an inconsistent field/value list. Each changed column is recorded as "@Column=value", but the helper strips the first two characters of the assembled string, so the first column arrives bare while every later one keeps an "@". The insert and update helpers, and the change summary built from this list, therefore see a mixed format. Both the insert and update paths should pass a clean, comma-separated list of plain "Column=value" pairs with no "@" anywhere, matching the format the other models are moving to.

The insert method builds four strings in parallel: FieldNames with bracketed column names, Values with the literal values, ChangedFieldNames with the name-value pairs used as a condition, and FieldNamesForInsert. That last one is assembled by appending ",@BoreHoleAttachmentTypeName=" plus the value, then ",@IsRequired=", ",@CreatedBy=" and so on through IsDeleted. It is handed to Utils.I after Substring(2). The update method does the same, appending ",@Column=value" only for columns whose value differs from OLD, then calling Utils.K with FieldNamesForInsert.Substring(2).

The trouble is that Substring(2) removes the leading comma and the first "@" together, and nothing else. The result looks like "BoreHoleAttachmentTypeName='x',@IsRequired=1,@CreatedBy=5,...": the first pair is bare and every later pair carries a prefix. Anything downstream that parses or logs this string sees two formats at once. The neighbouring models are being moved to plain "Column = value" pairs (the billing and escrow attachment types, the support KB record), so Utils.I and Utils.K probably now expect names without "@". I still need to check how each of them uses this argument to be sure nothing there strips or relies on the prefix.

The fix I want is to stop emitting "@" at all. Each append becomes ",Column=value", and the trim becomes Substring(1), because the only prefix left to remove is the single comma. Keeping Substring(2) after dropping the "@" would be wrong: it would cut off the first letter of the first column name, giving "oreHoleAttachmentTypeName=..." on insert, or the first letter of whichever changed column comes first on update. I could instead leave the "@" in place and have the helpers clean it up. That would hide the inconsistency rather than fix it, and it would diverge from the plain-name format the other models are adopting. Changing it where the string is built keeps the two methods and the sibling models aligned.

The rest of the insert stays as it is. FieldNames.Substring(1) already removes only a comma, Values.Substring(2) removes the leading ", ", and ChangedFieldNames.Substring(1) with its ", [" replacement is not touched. In update, the early return when FieldNamesForInsert is empty is unaffected. The Values argument passed to Utils.K also keeps its current trimming. The update path has an extra edge case: the first appended pair varies with which column changed. Because every pair now has the same one-character prefix, Substring(1) is correct whichever one comes first, including when IsDeleted is the only change.

Beyond this file, every generated model that builds the same kind of string needs the matching edit to its prefix, though not always to its trim offset. The related models mix "@" and "@p_" prefixes and trim in different ways, so each one needs its own check. The helpers that consume the string probably need a look to confirm they no longer add or expect an "@".

A test should pin the exact string handed to the helpers. For an insert with a known name, IsRequired and creator, the list should be "BoreHoleAttachmentTypeName=...,IsRequired=...,CreatedBy=...,CreatedOn=...,UpdatedBy=null,UpdatedOn=null,IsDeleted=0", with no "@", no leading comma, and the first column name intact. For update, changing one field should yield exactly that single pair, changing several should join them with commas, and changing nothing should still return null.